Payment records with no currency or no payer set break when their CurrencyCurrencyFK or CustomerPaidBy navigation is read: the getter still builds and runs a lookup query with an empty key. Reading either property for such records should simply give null.

Right now both getters lazily load and cache the related Currency or Customer. They build the lookup by joining the "SELECT TOP 1 * FROM vwCurrencies WHERE EntryId = " (or vwCustomers) text with CurrencyFK.ToString() or PaidBy.ToString(), then run it through DTO. When the key is unset, that string probably ends in "EntryId = " with nothing after it. That is invalid SQL, so the call most likely throws instead of saying "no related record". Any view or serializer that touches the property on such a row fails.

The fix I want is a null check on the key at the front of each getter, so it returns null before any query is built. I could instead guard inside DTO.Currency and DTO.Customer, but those take a full query string and cannot tell that the key was missing. When the key is set, the existing ??-based caching stays as it is.

The same pattern recurs in the other payment models, so each one gets the same guard. Even the ones that differ in form, such as the ??= or != null versions, need it.

A test should check two cases. With a null CurrencyFK or PaidBy, the property returns null and no DTO query runs. With a set key, it still loads and caches the record.